Idle reports that fail to deliver live are queued on disk as separate files, but each file is written in one plain write. A crash or a drain running at the wrong moment can see a half-written entry, and the drain then deletes it, so a valid idle report is lost. Queued idle reports should survive this as reliably as queued track chunks do.

Today PendingIdleQueue writes each entry with File.WriteAllText straight to its final name in QueueDir, and the comment next to that call admits the risk. The drain reads every file and wraps the deserialize in a bare catch that deletes the file. So a partially written file, or one the drain opens while the write is still going on, is treated as corrupt and thrown away. The bare catch is also too broad. An IOException such as a sharing violation while the writer still holds the file is a passing condition, and it leads to the same deletion.

I'll write through DurableFile.WriteText from QuariTia.Core.Services. The track queue already uses this helper family, and going by the comment I'll put next to the call, it writes a temp file and moves it into place, so a reader sees either nothing or a whole entry. I'll use the plain variant rather than WriteSecureText because the idle queue wrote plain text before. I'll narrow the drain's catch to JsonException, so only content that truly can't be parsed is dropped. An I/O error then probably propagates to the surrounding handler, which still needs a look, and the file is left alone rather than deleted. A test should show that a malformed JSON entry is still removed and that a valid entry survives a drain.